Grouping invoice positions by matter for expenses (Auslagen) crashes when an article position has no article attached. When several positions share a matter, the group's recorded last row also stays at the first position instead of advancing. Positions without an article should be skipped, and each group's last row should be correct.

The loop skips positions that are not articles or whose article is not marked Auslagen. When pos.Artikel is null, though, !pos.Artikel?.Auslagen is null, and ?? false turns that into false. So the position is not skipped and pos.Artikel.AngelegenheitId throws. Changing the fallback to true makes a missing article count as "skip", which is what the condition intends. A position whose article exists but has Auslagen set to false is still skipped as before.

The second problem is that key is a freshly built object. When TryGetValue finds an existing entry, the dictionary keeps the instance it first stored. Setting key.LastRow then changes a throwaway copy, so the stored key never sees later rows. Equality presumably ignores LastRow; I still need to confirm that. On a hit, I reassign key to the stored instance by looking it up in dict.Keys with Equals. That lookup is linear, but the groups are small. Keeping LastRow in the value would be cleaner, but it would change the collection's shape and the code that reads it. Tests should check that an article position with a null Artikel is skipped without an exception, and that two positions for the same matter leave the stored key's LastRow at the later position.